The Donate menu item is bound to Ctrl+H, which is the shortcut users expect for Help, so the two items compete for one keystroke. Donate needs its own shortcut so that pressing Ctrl+H opens Help and the Donate item is still reachable from the keyboard.

The designer code for menuDonate sets its ShortcutKeys to Keys.H combined with Keys.Control. When a Help item is also registered on Ctrl+H, which the new test does when Help is allowed and the registration mechanism is Donation, both items claim the same key. Which item receives it then probably depends on menu order, not on what the user meant. The smallest fix is to move Donate to Keys.D | Keys.Control and leave Help on Ctrl+H, since H is the conventional key for Help and D matches "Donate...". Rebinding Help would break what users expect. Removing the Donate shortcut would lose keyboard access to it.

I still need to check that nothing else in the menus already uses Ctrl+D. The test should show that Ctrl+H fires only the Help handler and that Donate's configured shortcut fires only Donate, so each counter ends at exactly one.